A few spots in the Player class use unclear local variable names, which makes the code harder to read. The local that holds the achievements singleton is named `instance`, and the loop that writes special packs back into the save array uses `pdex` and `tStr`. `tStr` is especially misleading because it holds an int pack ID, not a string. Rename these locals so they say what they hold, without changing behavior.

In the role-level update and in SetOnlineTimeLength, the code reads AchievementStatic.instance into a local also called `instance`. It null-checks it, then calls Set with either RoleLevel and Roledata[key].Role_lv, or OnlineTimeLength and 1. SetOnlineTimeLength also re-invokes itself after 60 seconds. Giving the local the same name as the static field invites confusion between the two, so I'm calling it `achievements`. In the SpecialPacks save loop, `pdex` is the write position into data.gameData.SpecialPacks. `tStr` iterates the dictionary's int keys, and the name suggests a string when it isn't one. These become `index` and `packId`.

This is a pure rename within local scope. Each name is declared and used only inside its own method or loop, so no other code needs to change. The existing comment about the "key:value" format and the array having to be at least as long as the map still applies unchanged. The null-check branches, the Invoke timing and the write order stay as they are. I don't need new tests. At most, a round trip through the special-packs save and LoadPlayer parsing could confirm that the written strings keep the same form.